The segment indicators have drifted apart. SwingIndex, TradeVolumeIndex, MomentumOscillator and CoppockCurve each re-declare capabilities the segment base class should own, such as limiting Y to the stack segment. They also tell dependent indicators about new data through different methods. Because of this, an indicator built on another one can miss updates or recompute against the wrong axis, and each new indicator copies the inconsistency. I want SwingIndex brought into line with the shared segment model: it plots on its segment's own Y axis, relies on the base class for common behaviour, and notifies dependents the same way the others do.

Today SwingIndex derives from SegmentIndicator and also declares ILimitYToStackSegment itself. It builds its PointLineSeries and its ValueLabel against _yAxis and writes the indicator title onto _yAxis. After a data update it loops over _owner.Indicators and calls HandleAnalysisIndicatorUpdate on each one. MomentumOscillator does the same job through QueueCUDUpdate. So the same "a source changed" event goes through differently named paths depending on which indicator raised it. That is the root of the inconsistency.

I'm moving the segment-level pieces into the base and having the indicators consume them. The Y axis that belongs to the indicator's stacked segment becomes _segmentYAxis. The series, the limit value label and the axis title all have to use it, otherwise the line and its label could end up on different axes. The dependent-notification loop moves to the shared OnSourceUpdated entry point, which matches what the sibling indicators are being changed to. I'm dropping the explicit ILimitYToStackSegment from the class declaration. SwingIndex still keeps its own _limitYToStackSegment field and still passes LimitYToStackSegment to the series and the value label. I'll need to confirm the base actually exposes that contract before dropping the interface. The Markers using is no longer needed. The AppearanceSettings references are now ambiguous once the base brings in a same-named member or type, probably. I'm qualifying them as Definitions.AppearanceSettings rather than renaming anything, so the default colour stays IndicatorBlue.

The other option would be to keep the per-class interfaces and alias each old notification method to the new one. That leaves two names for one event and keeps the duplication I'm trying to remove, so I'm doing the rename consistently in every segment indicator instead. The constructor behaviour doesn't change. Setting LineColor there still only stores the value, because _pointLineSeries is null until InitializeObjects runs. The notify loop still runs before Update(IndicatorUpdateFlags.AnalysisDataAffected). It also still includes this indicator itself, as it did before, so OnSourceUpdated must tolerate being called on its own source. Any other callers of HandleAnalysisIndicatorUpdate or of ILimitYToStackSegment elsewhere need a look.

A test should pin down three things. First, the SwingIndex series and its value label share the segment's Y axis, and that axis carries the title. Second, a data update reaches dependent indicators through OnSourceUpdated before this indicator's own update runs. Third, the default line colour is still IndicatorBlue and is applied once the series exists.